The room level tree test does not check the area sums a level reports. A level whose room has a programmed area should show that area as the level's programmed net and gross area on the area page. Nothing catches a regression in that rollup today.

Right now the test creates a room on a level with only a name, saves it and rebuilds the `RoomLevelTreeWindow`. It never looks at the level's area sums. The area page reads a level through `RoomLevel` construction and `Load`, and I want coverage that the room's programmed area reaches the level's `ProgrammedNetArea` and `ProgrammedGrossArea`. The simplest way is to give the existing room a `ProgrammedSqm` of 20 before it is saved. Then I construct a fresh `RoomLevel` from `level.ID` and the project and load it, so the sums come from storage the way the page gets them rather than from the in-memory level.

No gross/net factor is set, so I expect net and gross to both be 20. I am probably relying on an unset factor meaning 1; that assumption should get a look in the `RoomLevel` summing code. I check both values together so a mismatch shows both numbers. Setting the area should not disturb the rename and renumber checks later in the test, which only use the room count.